The lower waist detection returns the wrong columns whenever the data area does not start at column 0. It searches the cropped row with full-image column numbers, so it reads the wrong pixels and can run past the end of the row. Separately, the lower line of the data area never reports the bottom row, even when the measured column is white all the way down. Both positions should be correct, and both should be covered by tests next to the existing ones.

In GetLowerWaist I crop the contour image from column dataArea[0] to dataArea[3] and read one row of that crop, so the row's index 0 is image column dataArea[0]. The two loops, however, run i and j over dataArea[0]..dataArea[3] and index row[i] and row[j] directly. Whenever dataArea[0] is not zero, every lookup is shifted right by dataArea[0]. The backward loop also starts at dataArea[3] itself, one past the last cropped column. I keep the loop variables in image coordinates, because topWaist and bottomWaist are reported as i - 1 and j + 1 in image columns. I subtract dataArea[0] only when indexing row, and start the backward loop at dataArea[3] - 1. Converting the loops to crop coordinates would also work, but then the results would need dataArea[0] added back, and that is easier to get wrong. I also correct the comment, which currently admits the mismatch.

In LowerLine the backward scan starts at lowerY - 1. That value is probably the last row index, in which case a column that is white through the final row can never return that row. Starting at lowerY fixes this. I still need to confirm how lowerY is set before this loop.

For tests, I use a 1500-column image with a white rectangle over columns 300–1199, rows 50–150. GetWaist should give {300, 1199}. GetLowerWaist with a data area starting at 100 should give {299, 1200}, which fails under the old indexing. A second synthetic shape, made of a neck, a chamfered band and a body, pins down BRIVANORDataArea as {150, 250, 99, 300}. It also fixes UpperLine at {11, 191} and LowerLine on column 50 at rows 10 to 99, where 99 is the last row.